In `OrdinaEventi`, the local list that holds the sorted FPS thresholds is named `listaDict`. That name suggests a dictionary, but it is a plain `List<int>` of thresholds, so the sorting code is misleading to read. Rename it to something that says what it holds. Behavior must not change.

`OrdinaEventi` collects every `sogliaFPS` from `listaEventi` into a `List<int>` and sorts it. It then fills `listaTemp` position by position. At each position it picks the first event whose threshold matches the sorted value and that `System.Array.IndexOf` says is not already in `listaTemp`. That second check is what keeps events with equal thresholds from being placed twice. The variable holding the thresholds is called `listaDict`, which reads as if a dictionary were involved. No dictionary is used here, so the name hides the intent.

I'm only renaming it to `soglie` (thresholds) to match the Italian naming around it, and changing it everywhere it appears: the declaration, the `Add` in the first loop, the `Sort`, and the comparison in the nested loop. I'm not changing the sorting approach, even though it could be simpler. This is meant to be a readability change only. The variable is local to the method, so nothing else should need to change. Any existing test of the ordering, including duplicate thresholds, should keep passing unchanged.